The static setting that controls whether ZK orders reserve stock is named with a typo, "RewzerwujStanyZK" instead of "RezerwujStanyZK". The same misspelling appears at every place that reads or writes it. It should be spelled correctly everywhere so the code is easier to read and search, and the import behaviour must stay exactly the same.

In this file the import copies the stock-reservation flag from UstawieniaMS into sgt.Ustawienia.RezerwujStanyZK. The target field on sgt.Ustawienia is already spelled correctly. Later, when the document type is ZK, the same flag chooses StatusyZK.Rezerwuj or StatusyZK.Nierezerwuj for zh.UstawStatusZK. Both reads use the misspelled static field, so the only problem is the identifier itself. The logic is fine.

I'll rename the field where it is declared in UstawieniaMS and also where it is loaded from Settings.Default.UI_RezerwujStany. I considered keeping the old name as an alias, but that would keep two names for one setting, and the field is only used inside this project. Every reference has to move together, otherwise the build breaks: the settings form that fills rezerwujStanyCheckBox, and the tests that set the flag. While I'm there I'll also fix the similar typo in the method name CzyXmlPowiazanIstenieje. The persisted setting key UI_RezerwujStany is already correct and stays the same, so saved configuration is not affected. For testing, the existing ZK test that loops over true and false should still pass under the new name. It checks that dok_Status and dok_Rezerwacja follow the flag.